The Slot1Appear accessors that read and write the counter on the "API_i6" object only cope with half of the missing case. If the object exists but lacks its API_i6_Component, reads give 0 and writes are dropped, which is the behaviour we want. If the object itself was never found, or is gone, the script throws as soon as one of these accessors runs, and the graph stops. A missing object should behave exactly like a missing component: read as 0, drop the write, and let the script go on. The summary comment should describe this too.

Each Slot1Appear accessor works through its own GameObject field, property_Slot1Appear_Detox_ScriptEditor_Parameter_Instance_74, _77, _80, _83 and _84, and each is looked up by the same name. The getter calls GetComponent<API_i6_Component>() on that field. If the component comes back, it returns c.Slot1Appear. If not, it falls through to the default, which the summary comment says is 0. The setter does the same lookup and assigns Slot1Appear only when the component is there. The null check guards only the component. The GameObject is used without any check.

That is where it breaks. When the name lookup finds nothing, the instance field is null, and GetComponent is called on a null reference. That throws before the guard on c is reached. So the "missing component reads as 0" rule never applies when the whole object is absent. That is probably the more common way for this to go wrong in a scene. A read of 0 matters here because it sends the counter down the increment path, so the failure stops the graph instead of degrading.

The fix I want is small and local. In each affected accessor, c is set to null when the instance is null, and is fetched with GetComponent otherwise. The existing guard on c then covers both cases with no other change. Each body keeps its shape, and the fallback value and the dropped write stay exactly as they are. I thought about an early return at the top of each method. That would repeat the fallback in two places per getter, and it reads less uniformly across these near-identical accessors. I also thought about pulling the lookup into one shared helper. That is a tidier structure, but the accessors are written per handle with their own fields, so I'm keeping the edit inside each one.

One edge case is Unity's overloaded equality. The field is typed GameObject, so comparing it to null probably uses UnityEngine.Object's operator. A destroyed object then also counts as null, and GetComponent is skipped rather than raising a missing-reference error. That is the right result, because a destroyed handle is as absent as one never found. An object that exists without the component still reaches GetComponent, gets null, and behaves as before. An object with the component reads and writes as before.

The accessors I know touch GetComponent are the getter and setter for 74, the getters for 77 and 80, the setter for 83, and the getter and setter for 84. Any other Slot1Appear accessors on these handles, such as a setter for 77 or 80 or a getter for 83, still need a look, and any that exist should get the same guard. The summary comment above the first accessor should now say "a missing object or component reads as 0". That way it still matches what the code does.

A test should run the graph in a scene with no object of that name. It should confirm that nothing throws, that reads give 0 so the counter takes the increment path, and that writes leave nothing behind. A second case should use an object that lacks API_i6_Component and show the same outcome. A third should destroy the object after lookup and confirm it still reads as 0. A control case with the component present should show values still round-tripping through Slot1Appear.